A shot that lands exactly on the horizontal or vertical axis currently gets no direction arrow, even though it clearly lies up, right, down or left of centre. Such shots should get an arrow pointing straight in that direction, and only a dead-centre hit should get none. Separately, the arrow-drawing code leaks GDI resources (pens and graphics objects) each time it runs, which is wasteful for repeatedly rendered views.

The direction getter assigns Quadrant from four strict sign tests. X > 0 and Y > 0 gives 1, X > 0 and Y < 0 gives 2, X < 0 and Y < 0 gives 3, X < 0 and Y > 0 gives 4. Any hit with X or Y exactly zero fails all four, so Quadrant stays 0, direction stays 0, and no arrow is drawn. The existing comment even documents this. I want each half-axis to belong to exactly one quadrant, going clockwise. Positive Y with X = 0 goes to 1. Positive X with Y = 0 goes to 2. Negative Y with X = 0 goes to 3. Negative X with Y = 0 goes to 4. So I relax exactly one inequality per test: X >= 0 in the first, Y <= 0 in the second, X <= 0 in the third, Y >= 0 in the fourth. Each axis point then matches exactly one condition, and the origin (0,0) still matches none, so the centre keeps direction 0. I also rewrite the comment to say this. The shot class has a matching quadrant getter, and it needs the identical change so both views agree.

While I'm here, the arrow bitmap method builds a Pen from a throwaway SolidBrush and never disposes the pen or the Graphics. I construct the Pen from the colour directly and dispose both before returning the bitmap. A test should pin down all four half-axis points and the origin, plus one point strictly inside each quadrant.